If the server cannot deliver res/Versions.txt, the game start should still finish, the same way it already carries on when client/conf fails. Without the versions list the asset bundles should simply load uncached, so a single failed file does not stop the player reaching the game.

The start sequence already tolerates a failed client/conf. The existing test fails that route and checks three things: the four loaded parts still appear, ProtectionGuidelinesUI stays inactive because show_protocol=1 was never read, and the toast "HTTP 500 client/conf" is printed. Versions.txt is fetched in the same phase, but a failure there is probably not handled the same way. The bundle loader most likely expects a version or hash for each bundle to choose a cached load, so a missing list may throw or stall instead of letting the start go on. My plan is to treat an absent Versions.txt as "no versions known" and fall back to loading the bundles without the cache. I prefer this to retrying or blocking the start, because the file only affects caching, not whether the bundles work.

The caching code and the Versions.txt handler still need a look, to confirm that a null or empty version map reaches every bundle load without a lookup failing. I will extend the existing test rather than add a new one. It will fail both routes through fail_routes=client/conf,res/Versions.txt and keep the same assertions: all four parts load, the guidelines panel stays inactive, and the client/conf toast appears. That pins down that both failures together still let the start finish.